Two local variables in the terrain charge code have names that do not match what they hold. In the parser, the flag for a "4|" prefix is called `confirmed`, but it means the charge is to be paid on confirmation, and it fills `PayOnConfirm`. In the wear correction, the variable `restored` holds `PendingDurability`, a value that has not been restored yet. Both names mislead anyone reading the logic that rejects bad records or adjusts hoe durability. The locals should be renamed to match their meaning, with no change in behaviour.

When the decoder sees a "4|" prefix, it sets a local called `confirmed`. That local strips the prefix, rejects records with a non-empty edit or a non-zero record count, and ends up as `PayOnConfirm` on the new `TerrainCharge`. The name suggests the charge is already confirmed, but the flag only says that payment waits for confirmation. Calling it `payOnConfirm` matches the property it fills and reads correctly next to `batch`, which feeds `UsesPaidBatch`.

In the durability correction, `restored` is set from `PendingDurability`. It then feeds the correction (accounted-after value minus it), the truncation to hundredths that gives `target`, and the check for whether the hoe is untouched since WearHoe. Nothing has been restored at that point. It is the pending value, and the comments already say "pending value" and "pending 0.01". Renaming it to `pending` brings the code in line with its comments. I considered a fuller name such as `pendingDurability`, but the short one matches the comment wording and keeps the long durability lines readable.

One possible clash needs a check. The parser method already uses a `pending` out parameter, assigned at its top and used to build the `TerrainCharge`. The correction code is a separate method that reads `PendingDurability` and `Outcome` directly, so it is probably an instance member where no other `pending` is declared. I still need to confirm that no field or parameter named `pending` is in scope there. Otherwise the new local would shadow it or fail to compile.

This is a rename only. The conditions, the comparisons against `Guid.Empty` and 0, the truncation arithmetic and the clamp to [0, maximum] stay exactly as they are. No other file uses these locals, so nothing else has to change. Behaviour should stay unchanged: the parser rejecting a "4|" record with an edit or records set, the refused example (before 40, charged 5, tool at 33, giving 38), and the pending 0.01 case that drops to exactly 0.